The pirate-message store no longer builds against the rest of the project. Code elsewhere wants to refer to ship dialogue panels, message numbers and the ship network's messages tab by name instead of raw numbers. It also calls IssueMsg with only a message number and GetMsgTextColor without a highlight flag. On top of that, the new-message alert sound uses a type name that does not resolve. I want this class to compile cleanly, expose those names and accept the shorter calls. The short calls should behave as the full calls do with sound on, message unread and no highlight.

Right now DataStorePirateMessages has no named identifiers for message numbers or dialogue panels. Its IssueMsg(int, bool, bool) requires all three arguments and forwards them to the six-argument overload with empty strings. GetMsgTextColor(bool, int, bool) likewise needs the highlight flag every time. Inside IssueMsg, when noSound is false, the alert plays via SoundControl.GameSounds.NEWMSG_ALERT. The sound controller type is probably SoundController (Globals.SoundController is already what the call goes through), so the reference to SoundControl is likely the compile error here.

I'll add a nested enum for the ship network's tab scroll views, holding just MESSAGES = 0, plus a nested ID enum. In ID, the Terrator warnings, world-map tutorial and teleport game-complete entries take their values from Consts.UI_INFO.GAME_MSGS.AI_FULL_SCREEN.TYPES. Those panel numbers then live in one place, and the new Consts partial classes elsewhere already follow that aliasing style. The Mira messages have no existing constant, so they get literal numbers: 22, 59, 60, 61 and 118. An enum beats loose const ints here because callers read as DataStorePirateMessages.ID.X and the grouping is clear. Its members can be initialised from const ints. The cost is that callers passing an ID to IssueMsg's int parameter need a cast. I still need to check that the AI_FULL_SCREEN.TYPES members are compile-time constants of a type an enum member can be set from.

For the short calls, I'm using default parameters rather than new overloads: noSound = false, read = false, highlight = false. I have to watch overload resolution, though. IssueMsg(msg) must bind to the three-argument version, and that only holds if the six-argument overload doesn't get defaults too. Otherwise the call becomes ambiguous. The defaults mean sound plays and the message arrives unread. That looks like the sensible default, but I should confirm with the existing callers that pass these flags explicitly.

A test should pin several things. The class must compile. IssueMsg(n) should behave exactly like IssueMsg(n, false, false), including the FlashNew and alert-sound path. GetMsgTextColor(pirate, id) should return the same colour as passing highlight false. Each ID value should equal its intended panel constant or message number.